Several identifiers across the codebase are misspelled, for example WorldController's completion handlers are named with "Wordl", and other names read "Spher", "Avarat", "curren" and "extention". These typos make the code harder to search and read. The wanted outcome is correct spellings everywhere, with no change in behaviour.

In Main, the socket reply handlers OnDeletedWorldItem, OnSavedWorldItem and OnMovedWorldItem forward to WorldController.Instance.OnCompleteDeleteWordlItem, OnCompleteAddWordlItem and OnCompleteMoveWordlItem. Those handler names are misspelled, and the other typos are of the same kind: GetSpherPos, playerAvaratStatus, currenAvatarPath and the local extention. I want to fix the spelling at the definitions and at every caller together, so the project still compiles. I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive and leave the confusion in place. The methods are public, so I still need to check for callers elsewhere, such as UnityEvent bindings in scenes or prefabs, or SendMessage strings. A compiler rename would not catch those.

Main only needs its three calls updated, and the arguments stay the same: data.Q and requestedWorldItem. No behaviour changes. A test only needs to confirm that the build succeeds, and that saving, moving and deleting a world item still update WorldManager as they did before. The avatar-loading path should also still log and cache by the same filename.